The quest types carry opaque names: WEI for an active quest line entry, YEI for a quest line's config, plus GEI and SEI. This makes the quest map, the quest list and the quest service hard to read and review. Readers should be able to tell from the name alone what each type is.

WEI is the serialized active-quest record. It holds Id, QuestLineId, ExpirationTime and MapPositionIndex. The service keeps these records keyed by Id and replaces the whole set from the server list. YEI is the quest line definition, fetched by string id from the config's QuestLines; it exposes Quests and the daily flag KA. The progress class's AA check takes a YEI and compares NextQuestIndex against its Quests.Count. I'll rename WEI to ActiveQuestLine, YEI to QuestLineConfig, GEI to QuestConfig and SEI to QuestEntryConfig. The Json attributes stay on the properties, so if serialization keys off property names, stored and received data should still read the same. That probably deserves a quick look.

This is a pure type rename. I'll leave member names like UZI, CTI and AA alone to keep the change small and reviewable. Every reference has to move with it. That includes the controller, the map marker, the map view, the quest service with its IndexedDictionary and list, and the quest list page, plus any other files that mention these types. The test here is simply that the project compiles and existing quest behaviour is unchanged.